Melt-peak temperature windows such as "HPV-78.5,82" are read wrongly, or fail to parse, when the machine's regional settings use a comma as the decimal separator. Results then depend on the operator's locale. The window bounds should be read the same way on every system.

The code takes the text after the last '-' in strTemp, splits it on ',', and passes each part to Convert.ToDouble to get LTempRange and HTempRange. Convert.ToDouble without a provider uses the current culture. On a locale where '.' is the group separator and ',' is the decimal mark, "78.5" can come back as a very different number, so the melt window is wrong. The comma that separates the two bounds means the format is fixed and never locale-dependent. Passing CultureInfo.InvariantCulture to both calls is the smallest fix and matches how the string is built.

The same parse sits in GetMeltPeakTemp in the Other views, so both places need the same fix. A test should set the current culture to a comma-decimal locale such as de-DE and check that "HPV-78.5,82" gives 78.5 and 82, and also check a name that itself contains '-'.